The main window's action pane does not come up from the saved settings, so its actions, such as "Largest first" over the selected rows or a tool like "Execution policy", cannot be run from it. Startup can also go wrong when a profile script asks the host something before the window exists. The pane should load, its actions should run, and early host questions should be answered.

In the host part's startup, the navigation tree is built by deserializing its settings entry into NodeScriptItem. The action part instead casts settings[SettingsManager.ID_ACTIONPART] straight to IContainer. That entry is probably stored in the same serialized form as the navigation one, so the cast cannot produce the panels. I will deserialize it as a ScriptContainer, which keeps it consistent with how the tree is read, before handing it to m_Actions.LoadPanels.

HostCallback always marshals through Invoke onto the window's thread. The profiles run on the window's thread before the form has a handle, so Invoke there has nothing to marshal to and is not needed. I will check InvokeRequired and call Answer directly when it is false, and keep Invoke for calls that come from the shell's thread. A test should select rows in the Files view and run the "Largest first" pane action, checking that the largest file ends up in the first row. It should also run the "Execution policy" tool on its own. Startup should complete when profiles call back into the host.